Form generation from asset schedules always builds a process management form, even for harvest process exposure verification schedules. Those schedules should produce harvest process exposure verification forms, so users get the right form for that schedule type. All other schedule types should keep producing process management forms.

Right now the schedule loop looks up the asset and template, then unconditionally calls InternalBuildProcessManagementForm for every assetSchedule. The comment admits this ignores ScheduleType. A HarvestProcessExposureVerificationSchedule therefore gets a process management form. I branch on assetSchedule.ScheduleType. When it equals ScheduleType.HarvestProcessExposureVerificationSchedule, I call a harvest-specific builder with the same tenantId and assetSchedule. Every other type still goes through the process management builder. A switch or a builder map is more than one special case needs, and a two-way conditional keeps the existing fallthrough clear.

The harvest builder needs to exist with the same signature and return a form that AddForm accepts. I still need to check whether it already exists elsewhere in the project. AddForm and createdFormIds handling stay the same for both paths. A test should run a mix of schedule types and assert which builder is used for each. Harvest schedules should yield the harvest form, and others should still yield process management forms, with every created form's Id collected in the returned list.